The challenge manager is hard to read because its local variables and one parameter have terse, cryptic names: `c`, `cthis`, `chlist`, `lev` and `c2`. A reader has to work out from context what each one holds. This matters most in the duplicate-checking loop, where `c` and `c2` are easy to mix up. I want these names replaced with descriptive ones so the intent of each block is obvious at a glance. Behaviour must stay exactly the same. This is a pure readability cleanup, with no functional change to how challenges are loaded, marked complete, ranked or validated.

The manager collects its `Challenge` children into an array named `c` and wraps it in a list. When marking completed IDs, it uses a local named `cthis`. When finding the last filled rank per level, it builds `chlist`. `NextChallenge` takes a `ScoreLevel lev`. The validation pass compares `c` against `c2` to find duplicate ranks, IDs, titles and descriptions. None of these names is wrong, but several say nothing about what the variable holds, and `cthis` is unclear.

The need is readability. I rename the array to `childChallenges`, because it comes from `GetComponentsInChildren`. `cthis` becomes `challenge`, since it is the challenge looked up by ID. `chlist` becomes `levelChallenges`, since it holds the challenges for level `l`. `lev` becomes `level`. In the nested loop I keep the outer `c` and name the inner one `other`, which makes the self-comparison guard `c != other` read naturally.

I could go further: rename the loop variables `ch` and `c` in the other loops, and the level parameter `l`. I leave those alone to keep the change small. Single-letter names for short foreach iterators are conventional, and widening the sweep risks touching more lines than the readability gain justifies.

For edge cases, renaming a public method's parameter in C# can matter to callers that use named arguments, such as `NextChallenge(lev: ...)`. That still needs a check across the project, though such calls are probably rare. The other renames are local and cannot leak outside their methods. I also make sure none of the new names shadow a field or another local. `challenge` inside the foreach must not clash with the `challenges` field, and it does not, since the names differ. `levelChallenges` and `childChallenges` are fresh names too.

No test should change in outcome. If tests exist, they should still pin down the same things. `NextChallenge` returns null when nothing is active or no challenge sits at the next rank. Completed IDs flip `Completed` to true. The validation pass still flags duplicate rank-per-level, ID, TitleID and DescriptionID pairs and sets `hasErrors`. A compile plus the existing behaviour checks is enough to confirm the rename is purely cosmetic.